On devices with a notch, or screens taller than the maximum aspect ratio when that option is on, the panel's right edge moves to the wrong place because its right horizontal offset gets flipped. Only the top and bottom insets should change, and the horizontal layout should stay as designed.

When `NativeManager.ExistNotch()` is true, or `applyToExceedMaxAspectRatio` is set and `NativeManager.ExceedMaxHeightAspectRatio()` is true, the component rewrites `m_rect`'s offsets. `offsetMin` keeps its x and takes `notchChangeBottom` as y. `offsetMax` takes `-notchChangeTop` as y, which is correct because the top inset is stored positive and applied downward. But its x is also negated. Any nonzero right offset, such as a stretched panel inset from the right, gets mirrored to the other side of the anchor, so the rect widens or shrinks horizontally. The comment even admits the asymmetry with `offsetMin`. The component's name says it changes top and bottom only, so touching x is wrong.

The fix is to keep `offsetMax.x` as it is, the same as `offsetMin.x`, and leave the y handling alone. The comment should then say so. When the right offset is 0 the old code made no difference, which probably explains why the bug went unnoticed. A test should use a rect with a nonzero `offsetMax.x`, enable the notch condition, and check that both x values are unchanged while y becomes `notchChangeBottom` and `-notchChangeTop`.